From the PVP (戦競) screen, the battalion-repair confirmation popup can open, but PVPView does nothing when it closes. Choosing to repair should run the repair on the server and show the result popup. Declining should return the player to the previous view. Once the result popup closes, the PVP home data should be reloaded so the screen shows the repaired units.

RepairBattalionPopup already knows about a PVPView target scene. PVPView, though, has no handler for the popup closing, and none for the result popup closing either. I'm adding a close handler that destroys the current popup, then branches on the action. Anything other than Ok calls DoBackView. Ok starts a coroutine that posts WWWDef.APIType.RepairUnitDo and polls IsResponded each frame. On a non-success result it calls ConnectionError and stops. Otherwise it instantiates the result popup from a PVPDef prefab path, initialises it for the PVP target view under CanvasTra, and stores it in popupObj so DestroyPopup can clean it up later.

I'm using a coroutine because the screen's other requests seem to follow the same PostRequest/IsResponded polling pattern, so I'm not adding a callback. A second handler for the result popup destroys it and calls ReturnToMain with PVPGS_MAIN_LOAD, because the units have changed and the home info is stale.

The popup's Action enum gets a Yes alias equal to Ok, so callers written with either name reach the repair branch. I still need to confirm that PVPDef actually defines the result-popup prefab path, and that RepairBattalionResultPopup.TargetView has a PVP member. A test should check three things: cancel goes back; a failed request shows the connection error and no result popup; success shows the result popup, and closing it reloads the main screen.